The cannon shot carries its own copy of the flight setup and movement code that the minigun round also has. I want the cannon shot to fly exactly like the minigun round, so that flight tweaks and fixes apply to both, while still exploding wherever it ends.

Today CannonShotController derives from BulletController and repeats the flight logic. Its Start grabs the Rigidbody, sets destroyOnCollision to true and tints the material with bulletColor. Its FixedUpdate sets rb.velocity to transform.forward times getBulletSpeed(). The minigun shot probably does the same thing, so the two copies can drift apart. The only things unique to the cannon are OnDestroy and its explosionDamage and explosionRadius fields; OnDestroy runs Physics.OverlapSphere and damages everything except the owner's side. So I'll make it derive from MiniGunShotController and drop its own Start and FixedUpdate. I prefer that over pushing the flight code down into BulletController, because other bullets may move differently.

MiniGunShotController still needs a look. It has to set destroyOnCollision and the colour the same way. Its Unity message methods must still be found and invoked on the subclass. If it defines its own OnDestroy, the cannon's version would hide it. A test should check that a cannon shot still moves forward at bullet speed, takes bulletColor, is destroyed on collision, and still damages only non-owner targets within the radius.